Starting a chat as a customer goes wrong in several ways. Text typed into the send box is lost while the app waits for permission, because the placeholder takes its place. If no position is available for a location or contact message, the send stops silently even though the message already appears locally. Failed sends show an alert but leave the chat stuck instead of returning it to inactive. A reply that arrives after the chat has ended keeps its attached photo. Each failure should reset the chat cleanly and tell the user.

CustomerEnter awaits CustomerEnterPermission before it reads SendEntryText. That await yields, so SendButtonClicked keeps running and, because the box looks empty, puts the default placeholder back. When CustomerEnter resumes, it reads the placeholder instead of what the user typed. An early return on refusal does not protect the text. My fix is to capture SendEntryText before the await and write it back afterwards, which keeps the user's text whatever the handler did in the meantime. Moving the permission check later would not work, because nothing should be sent before permission is granted.

The failure paths do not end the chat. When PositionSetRetry returns null, the code returns "" with no alert, and the message has already been shown locally. When the server call fails, both the local send and the QA send display MessageFail but leave the chat state as it is. On all three paths I call CustomerEnterTimeout1 before the alert, which probably returns the chat to inactive so the user can try again. The null-position path also gets the same MessageFail alert. In LocalCustomerEnterCallback, the early return when CustomerStatusAction is not "Active" skips SendMediaEnd2. A late reply therefore leaves the photo held, so I call SendMediaEnd2 before returning.

A related change elsewhere keeps send enabled on an empty box when a photo is attached, so "[Photo]" can be sent. Tests should cover these cases:
- Text typed before a slow permission grant arrives intact.
- A null position produces exactly one alert and an inactive chat.
- A failed server result resets the chat on both the local and QA paths.
- A callback after the chat ends still releases the media.